The mouse-wheel filter is installed only when the platform reports Win32NT, so on any other platform the app runs without the wheel behaviour it provides. The wheel filter should be installed on every startup, whatever platform is reported, so wheel handling is the same everywhere.

InitSettings creates the global DynInfo, adds the colour-theme settings property, loads the settings, and then registers a WheelFilter through Application.AddMessageFilter, but only when Environment.OSVersion.Platform equals PlatformID.Win32NT. The summary comment says this is meant as "where user32 exists", so the guard was probably written to keep a user32-dependent filter off other platforms. On any other reported platform, wheel handling silently differs from Windows NT. I want the filter registered unconditionally.

The simplest fix is to drop the platform check, call AddMessageFilter every time, and reword the summary so it no longer mentions user32. I still need to look inside WheelFilter for any direct user32 P/Invoke. If it has one, it must cope with that call failing, or it may throw where the check used to protect it. A test should confirm that InitSettings registers the filter no matter what platform is reported, and that the settings and theme load the same as before.